The test files label their sections by job number ("Jobs 15, 20, 21 and 22", "job 15", "one test a job"). Those numbers come from an outside list that a reader of the tests does not have, so the headers tell nothing about what each section covers. Header comments and section dividers should say in plain words what is being tested, so anyone can find their way through the suites.

At the top of AchievementTests, the header comment lists "Jobs 15, 20, 21 and 22" and then names the areas: achievements; rate the app, info and quotes; analytics; the small screen widgets. Inside the class, dividers such as "---- job 15 ----" mark where each area starts. The number carries nothing the prose does not, and it only makes sense beside a list the reader lacks. So I drop the job numbers from the header. Each divider gets the name of its area, in the same order the header gives them: achievements, rate the app, info and quotes, analytics, the small screen widgets. I pad the dashes so each divider keeps about the same width. I could add a glossary mapping numbers to areas, but plain labels are simpler and leave nothing to keep in sync.

The same numbering appears in the other suites, so I update them all together. That covers the navigation, booster, Facebook, store and play tests. In the store and play tests, the generic "one test a job" dividers become names of the areas those tests cover. While in there, I rename a few unclear local names: "today" in the Sunday bonus test becomes sundayToday, and "a" in the jelly achievement check becomes achievement. I also reword a doc comment that calls the level "n" while the parameter is named level. None of this changes behaviour. The check is only that the suites still compile, and that no test body or assertion changes beyond the local renames.